The account selector decides which linked account is "current" by trader login alone. When a user has the same login on more than one environment or plant (for example live and demo), the wrong account can end up highlighted as current or shown as checked, and the first match in the list wins. Both the current-account selection and each account's checked state should identify the logged-in account by login, environment and plant together. They should also refresh only once all three values are known, not as soon as the login alone changes.

Right now the selector subscribes UpdateCurrentAccount to LoginChanged on the last-logged-in-user service. GetCurrentAccount picks the first item in _accounts whose Account.TraderLogin equals the service's Login. In the item view model, UpdateIsChecked compares only Login to Account.TraderLogin and is also wired to LoginChanged. So two linked accounts that share a trader login but differ in environment or plant cannot be told apart. The current account depends on list order, and both items can show as checked.

Narrowing the match to TraderLogin, Environment and PlantId fixes the identity part. Timing also matters. If I keep listening to LoginChanged, the handler may run before the service has written the new environment and plant. It would then compare a fresh login against stale environment and plant values and pick nothing, or the wrong account. The service already raises Updated, and SortViewModelsIfNeeded listens to it; as I understand it, Updated fires once login, environment and plant are all written. So I move UpdateCurrentAccount and UpdateIsChecked onto Updated rather than adding another event. Updated probably fires more often than LoginChanged did, for example on a broker title change. Re-resolving is cheap and idempotent, so extra calls are fine. I still want to confirm that the service really writes all three fields before raising Updated.

In GetCurrentAccount, the null checks must still hold. Group headers fail the ILinkedAccountViewModel cast, and the dummy has a null Account, so I guard on a non-null candidate before comparing. The test-tools logging branch, which looks at the selected account, Login, the account count and the connection state, can stay as it is. Dispose in both classes must unsubscribe from Updated instead of LoginChanged, or handlers will leak. _accounts.Changed keeps re-resolving the current account, and so does the extra call after subscribing.

Tests should cover several cases. With two accounts that share a login but have different environments, only the one that matches the service's environment and plant becomes current and checked. A change to environment alone, with the same login, moves the selection once Updated fires. No account is selected when the plant differs. Disposing stops further updates.